The imaginary slingshot spot in Forest02 misbehaves. A click while the game is paused still hands the player the slingshot. The click that pulls it can also count as a click in the world, sending the kid to the pointed spot. The app button that puts it away also pauses the game. After putting it away, the kid's torch stays imaginary, the thought bubble stays up, and a second visit does nothing. A pull that is interrupted can fire on the next take. The spot should work cleanly on every visit, and tests should cover it.

Today `KidImaginaryItemLocation.InteractionLoop` sets `_interacting` as soon as the kid arrives. It waits for the kid to take out his item, then waits for a `ClickButton` press with no check for whether the player has control. It then equips the imaginary item to the player's hand and waits for the `AppButton`. When that comes, it unequips the item and reactivates the kid's object. That object is never made real again, it is never put back in his hand, and the thought bubble is never hidden. `PlayerInput.Update` passes every click to `ReticleManager.OnClickDown` whenever the player has control, even while he holds the slingshot. So the pull that aims the slingshot can also act as a world click, and one aimed near the kid could move him. The app button is also the pause button, so putting the item away pauses the game.

I want to fix each of these where it happens. The take loop also has to check `PlayerInput.instance.HasControl()`, so a click on the pause menu does not equip the slingshot. `PlayerInput` should skip `OnClickDown` while `Player.instance.HasEquippedItem()` is true, because the item owns the click. The release still goes through, since `ReticleManager.OnClickUp` handles a release on its own. While the item is held I turn pausing off with `SetCanPause(false)` and turn it back on when the item is put away. That is better than teaching the pause menu about imaginary items. After the put-away, the location hides the thought bubble and calls `SetImaginary(false)` and `SetEquipped(true)` on the kid's item, so the torch is real again in his hand. `_interacting` now turns true only once the player actually holds the item. That matches what `IsInteracting` should mean.

Second visits probably fail because the base `KidInteractiveObject` alternates between `InteractionLoop` and `ReverseInteractionLoop`, and the reverse loop is empty. Overriding `ReverseInteractionLoop` to return `InteractionLoop()` makes every visit imagine the item again. I would rather do that than change the base alternation, which other interactive objects probably depend on.

The slingshot keeps its own state. `SlingshotImaginaryItem.Update` starts a pull on any click, so it also needs the control check. If it is put away mid-pull, `_pulling` stays true and the next take could fire at once. Overriding `Deactivate` to clear `_pulling`, call `_SlingshotAnim.ReleaseWithoutFiring()` and then call the base handles that. I still need to confirm that unequipping from the player's hand actually goes through `Deactivate`.

There are a few edge cases. If the kid arrives empty-handed, he should be refused, and the spot must stay selectable with its icon showing. In the paused case, pause and unpause both use the same `back` command, and taking the item must still work once play resumes. A release that arrives after the put-away must not count as a shot.

The tests pin this down in Forest02. The first test sends the kid to the spot with the torch. It checks that the torch is imaginary and the bubble is up, takes the slingshot, and checks the `Tutorial_UseSlingshot_01` prompt. It pulls while aiming near the kid, swings to the target, and confirms a full charge and exactly one hit. It checks that the kid has not moved. Then `back` must not pause the game, and it must leave the player empty-handed, `IsInteracting` false, the torch real under `GetHand(false)`, and the bubble hidden. The second test covers the paused click and a put-away mid-pull, which must give no hit. A second visit must make the item imaginary again, and the next click must take the slingshot without firing. The third test covers the empty-handed refusal.